Comments in the marker code refer to events by short, unclear names like "pv" and "pu", and related files use "pq", "pm", "pl" and "pt". Readers can't tell which event is meant. The comments should name the actual events so the notification flow is understandable.

In this file, the Change branch of the operation handling collects changedFields from both the remote in_marker and the local out_marker. Its comment says the mask is "for the pv event". The Add branch, which builds a Marker from op.in_marker and calls Add, says the marker is "announced here with pu". Neither label is a name anyone can search for. The events actually involved are probably OnMarkerChanged and OnMarkersAdded, and I still need to confirm that against where this code raises them. The same cleanup belongs in the cache code, where "pq" should become OnCacheChanged. It also belongs in the clash and upload helpers, where pm, pl and pt should become OnClashesExistChanged, OnClashPropChanged and OnUploading.

I am only editing comments, with no renames or behaviour changes. That keeps the risk at zero. Nothing needs a test beyond the project still building. I will keep each comment's explanation intact and change only the event name.